Across the collection and score screens, local variables have vague names like `i`, `num`, `magi`, `car` and `str1`. One even shadows `gameObject`. This makes the code hard to read and maintain. They should get descriptive names, with behavior left exactly as it is.

In CollectionScreen, the loop over NecoDetailNormal.Rows reads each row's "id" into a local called `i`. Later it uses that value to build the butt sprite path, formatted as three digits. The name `i` reads like a loop counter. That is confusing, because the loop's real slot counter is `n`, which counts from 1. So I rename it to `necoId` and update the one place it is used, in the Resources.Load path. I keep the "D3" formatting untouched so sprite names like common_neco_butt_007_01 still resolve.

This is part of a wider naming pass. RareCollectionScreen gets `num` renamed to `necoId` as well, and the score scripts rename `magi`, `num` and `car`. In this file the rename must stay local to the loop body. I need to check that no other `necoId` is declared in an enclosing scope, since that would clash. Nothing is logically different, so a test only needs to confirm that each slot still loads the same sprite as before.